In SolvavoRootComponent, the methods that add bones under a transform and that remove all bones under a transform each track whether the bone map changed using a local named only `flag`. The name says nothing about what it records, so the save logic is harder to read than it needs to be. The local names should describe what happened, and behaviour should stay the same.

In the add method, when `bone` is a child of this component's transform, it walks every Transform under `bone`, adds each one to `Bones` by name and sets `flag` to true. After the loop it calls `SaveBoneMapChanges` only if `flag` is set. `RemoveAllBones` does the same on the removal side: it sets `flag` whenever it removes a `removeKey`, then saves if the flag is set. In both places the flag means "the map was changed in this direction," so I'll rename it to `bonesAdded` and `bonesRemoved`. I'm not merging the two methods or dropping the flag in favour of saving unconditionally, because that would change when `SaveBoneMapChanges` runs.

This is only a rename of locals, so the control flow, the save condition and the `removeKey` handling stay as they are. That includes the comment saying `removeKey` carries over between transforms. No other file refers to these locals, so nothing else needs editing. A test should check that saving still happens only when at least one bone was added or removed, and not when nothing changed.